The report-setting popup's control handlers write straight into the private backing field for the setting being edited. They do not go through the form's public `Current` property. Clearing the account, company, auditor, employee or organization box, picking a type, changing either date, or toggling Posting can therefore update a different object from the one the rest of the form and its callers read and assign through `Current`. The edits can also skip whatever that property does. Every edit made in the popup should land on the setting object exposed by `Current`.

Today every change handler in this form writes to `this._Current`. The clear handlers for `cboAccount`, `cboCompany`, `cboAuditor`, `cboEmployee` and `cboOrganization` blank the ID and name pair only when the box's text is empty. The `cboType` handler copies the selected `KeyValuePair<string, string>` key and value into Type and TypeName, and returns early when nothing is selected. The two date pickers and `chkPosting` push their values across directly. All of them bypass `Current`. That property is probably where the form gets or hands out the setting it is editing. If it does anything beyond returning the field, such as creating the object on first use, returning a replaced instance, or reacting to changes, the handlers sidestep it. A caller that sets or reads the setting through `Current` could then see edits land elsewhere, or hit a null field before the property has run.

I want these handlers to go through `this.Current` so there is one path to the edited object. The other choice is to make the property a plain pass-through and leave the field accesses alone. That would pin the property's behaviour to the field's and quietly reintroduce the split the next time someone adds logic to the getter. Switching the handlers is small, mechanical and local, and it keeps their conditions exactly as they are. That matters because the comments describe deliberate behaviour. Text not picked from a selector leaves the stored ID untouched. Clearing the type selection keeps the previous Type and TypeName. I am not changing either rule, only the target of the writes.

Edge cases to keep in mind: the handlers may fire while the form is still initialising, before a setting has been assigned. That can happen as the date pickers or checkbox get their starting values. Whether `Current` tolerates that depends on its getter, and I still need to check it. I also need to look at the rest of the file, including the OK and Cancel paths and the code that loads values into the controls. Any remaining `_Current` use there should be judged the same way, so that reads and writes agree on one object.

A test should assign a setting through `Current` and drive each handler. It should check the values on the object read back from `Current`: cleared text empties both the ID and the name, a type selection sets both key and value, dates and Posting follow the controls, and a null type selection leaves Type and TypeName unchanged.